Adaptive tuning lookups (environment strings, versions, environment lists) live in a separate context helper class. Callers in frequency translation and Meco should use one shared adaptive tuning entry point so the old helper can be retired, with no change to which parameters are picked.

Each per-environment block in frequency translation builds a context string with AdaptiveTuningContextHelper.AsString(environment). That string then goes to parameterIdentifierProvider to resolve the noise reduction mode update enable identifier and the other per-environment parameters. The comment says the context text decides which concrete parameter each identifier refers to. So if the string format changes, different parameters get bound.

I am moving these calls to AdaptiveTuning.AsString. Meco already passes an isPiccolo flag as the second argument. Here I pass true explicitly instead of relying on any default. I still need to check that the single-argument form produced the same format, so frequency translation keeps addressing the same parameters. The factory's GetAdaptiveTuningVersion call and Meco's V2 environment list move to the same type. Any remaining references elsewhere probably need the same update before the helper can go. A test should check that, for each environment, the identifiers requested from parameterIdentifierProvider match those produced before the move.